The cue variant of the playlist item type declares its value, change stream and setter with a bare `ICue`. That name probably resolves to the wrong type in this nested scope. The property should be typed as the entity cue, `Pro.Entity.ICue`, so cue playlist items bind correctly.

This class wraps a single complex property stored under the key "cue". It creates `_Cue_` as a `ComplexObservableProperty<ICue>` and exposes three members typed with the same bare `ICue`: `WhenValueChanges`, `Value` and `Set`. The new cue binders call `EnsureItemType<…IItemType.ICue, global::Pro.Entity.ICue>` and pass its `.Value` on as the entity cue. So this wrapper's value type has to be exactly `Pro.Entity.ICue`. There are nested types named `ICue`, such as `IPlaylistItem.Types.IItemType.ICue`. Inside a scope like that, a bare `ICue` probably binds to the nested item-type interface and not the entity cue.

I will write `global::Pro.Entity.ICue` in all four places: the field construction, `WhenValueChanges`, `Value` and `Set`. I prefer this over a using alias. An alias could still be shadowed by a nearer nested type, while the `global::` form means the same thing in any namespace. The same bare `ICue` probably also appears in the playlist node's item-type cue (`IPlaylistNode.Types.IItem.Types.IItemType.ICue`), so that needs a look too. A test should check that both `Bind` overloads on `ProPresenterCue` compile. It should also check that a cue set through `Set` comes back from `Value` and is emitted by `WhenValueChanges` as a `Pro.Entity.ICue`.